The Android bridge helpers that check whether an app package is installed and fetch the external and internal storage paths each store the native result in a throwaway local before returning it. That clutter should go, along with similar redundant locals elsewhere, so the wrappers read plainly and behave exactly as they do now.

Each wrapper builds an AndroidJavaClass for com.drarivo.palantir.Palantir and makes a single CallStatic. isAppPackageFound takes appBundleId and returns a bool. The two storage-path calls return a string. In every case the value goes into a local named result and is returned on the next line, so the local adds a line and names nothing. I will return the CallStatic expression directly. I am not going to add null or empty-string handling for the path calls, because that would change what callers get back. The native class name, the method name strings and the comment about device-only behaviour stay exactly as they are.

Related cleanups belong in the same pass. TutorialFlow.getTutorialStep and AdListeners have the same kind of throwaway local. MojoHelper has a redundant GameObject cast. AudioManager has an unused Tween variable and a pitch copy. TutorialStepSeq04 has an unused pattern. None of this changes behaviour. The return types are unchanged, so the code should still compile cleanly. A device test only needs to confirm that the package lookup and both storage paths return what they returned before.